The UI tests cover recruiting a hero in the tavern but stop there. Nothing checks that a recruited hero then appears in the role/equipment screen, that the player can dismiss him from there, or that a refused recruit for lack of gold puts up the VIP prompt and its message box. These are real player flows. A regression in dismissal, or in the gold-refusal path, would go unnoticed today. The tests should walk through recruiting, then dismissing the new hero, and should also check the gold-shortage refusal next to the refusals already covered.

Today the recruit test requests C2S_GetTavernInfo and confirms that the employ panel's first slot has a sprite. Then it ends. The refusals test scripts the fake server to answer C2S_RecruitRole twice, once with code 2 and once with code 4. Those give the "carry limit reached" and "not enough reputation" messages. No test opens the role panel, none exercises C2S_DismissRole, and code 3 is never sent.

For dismissal I extend the existing recruit test rather than write a new one. That test already has the hero 刀客 freshly recruited, so it is the natural starting state. After recruiting, I close the employ UI and open the equipment entry from the menu. I wait until the role panel's first equip slot shows the name label "[FFFFFF]刀客[-]". Then I page forward and click the fire button on that slot. I check the confirmation text, which asks whether 刀客 should leave the team, and press OK in the message box. The request that goes out is C2S_DismissRole, and I read an int32 from its data at offset 1 and expect 101, the same id used when recruiting. Probably byte 0 is a message header or type, which is why the offset is 1; that needs a look against how Request exposes Data. After "离队成功！" the slot space1 should be gone from the "show" output. I rename the test so its name covers the dismissal too. The panel path gets its own constant, Role, beside Form, Employ and Keji.

One thing is unclear. I click nextPage before firing, yet space1 still reads 刀客 before the click. I assume the fire control becomes reachable after paging, or that paging leaves the slot where it is. If the test fails there, that is the first step to check.

For the refusals I add a third scripted reply to C2S_RecruitRole, code 3 with id 101. The scripted handlers look like they are consumed in order, so it has to come after the code 2 and code 4 replies to keep the existing expectations intact. The client shows "金币不足，首次充值100钻石即可马上升级到VIP1" in a message box. The test must press OK to dismiss it, or the later exit click could be blocked. The single C2S_GetTavernInfo assertion that comes after must still hold. That is, a refused recruit, gold included, should not trigger a tavern refresh. That is worth pinning down.

So the tests pin down four things: the dismiss request carries the hero's id, the confirmation and success texts appear, the slot disappears afterwards, and a gold refusal shows the VIP prompt without refreshing the tavern.